When the period-creation path in GestionAcademicaService builds a new PeriodoEscolar, it works out the period's start year twice, once for FechaInicio and once for FechaFin. The same duplication exists in InscripcionService. Both should compute that year once, so the two dates always come from the same value and the code is easier to read.

When no PeriodoEscolar exists with the given name, this path creates one. It calls InscripcionService.ObtenerAnioInicio(periodoNombre, DateTime.Today.Year) once inside FechaInicio (August 1) and again inside FechaFin (June 30 of the next year). Each call reads DateTime.Today separately, so if the day changes between the two reads, the two calls could get different current years. I want one call stored in a local anioInicio, with FechaFin built from anioInicio + 1. That way the one-year span between the dates holds by construction. I'm keeping a plain local variable rather than adding a helper that returns both dates, since the change is small and the result is easy to read.

InscripcionService has the same pattern with anioActual, so I'm making the same change there. Behavior should not otherwise change. A test should check that, for a given period name, FechaInicio is August 1 of the computed year and FechaFin is June 30 of the following year.